When a text refers to a class attribute through the CLASS_ATTR placeholder with a class or attribute code that does not exist, decoding fails instead of producing text. Such a reference should decode to an empty value so that the rest of the text still comes out intact.

In the CLASS_ATTR branch of the decoder, the class is looked up from the parent ID into cls, the attribute code is cut out of the placeholder into sAttr, and the placeholder is replaced with the fValue of the first entry in cls.lstAttributes whose clsAttrClass.sClassCode matches. There are two places where this dereferences null. If the class code is unknown, cls is probably null, and reading lstAttributes throws. If the class exists but has no matching attribute, FirstOrDefault returns null, and reading fValue throws. The intended result in both cases is an empty replacement, not an exception or the whole text going blank.

Null-conditional access on cls and on the FirstOrDefault result is the smallest fix. The existing concatenation with string.Empty already turns a null fValue into "". I prefer this to a separate guard that skips the replace, because skipping it would leave the raw placeholder in the output. The test should cover both an unknown class (NOPE) and a known class with an unknown attribute, and expect both to decode to empty while the surrounding text is kept.